The numeric text box misbehaves in two ways. Stepping with the arrow keys at the very end of the long range wraps around: at long.MaxValue it becomes long.MinValue. Also, in locales whose group separator is not a comma, the comma-formatted display shows a separator that focus handling does not strip. Values should stay at the range ends, and grouping should always use commas.

In the key handler, once the cleaned text parses as a long, I add diff unconditionally. The existing comment already admits the problem. In unchecked code, long.MaxValue plus one wraps to long.MinValue, and the later clamp against GetMaxValue cannot see that, because the wrapped value is tiny. When negatives are disallowed, the clamp then turns it into 0; when they are allowed, it stays hugely negative. The symmetric case is stepping down from long.MinValue. I'd rather skip the step at either end than use checked arithmetic and catch OverflowException. A guard on the sign of diff compared against MaxValue or MinValue is cheap and keeps the value pinned. The existing clamps still run afterwards. A test should step up from long.MaxValue and down from long.MinValue and assert the value is unchanged.

The second issue is formatting. ToString("N0") follows the current culture, whose group separator may be a period or a space, but GotFocus strips only commas. I format with CultureInfo.InvariantCulture in both the step path and the second formatting path. The stripping and parsing code may still want a look for culture assumptions. A test should set a culture such as de-DE and confirm the text contains commas and round-trips through focus.